The focus-tracking interface that the back-key handler and the cancel buttons rely on has misleading member names. The check is named IsNavigationBlocked, but it only reports whether a PIN or e-mail box holds focus. The action is named CloseFensatecBusy, but it only drops that focus so the keyboard closes. The names should describe what actually happens, so readers stop misunderstanding the back/cancel behaviour. Behaviour must stay exactly as it is.

In this page, IsNavigationBlocked just returns IsFocusLocked(). CloseFensatecBusy moves focus to the window before the lock clears, so the password box loses focus and the keyboard closes. The cancel handler calls the pair so that a first press only drops focus and a second press leaves. The PIN-setting path calls CloseFensatecBusy first, so that after a failed validation cancel leaves at once. Nothing about "busy" or blocking navigation is involved, and the focusLocked doc comment repeats the wrong name. I want the names to say what the members do: HasFocusedInput and ClearInputFocus. I am keeping the same interface members rather than adding wrappers over the old names, so there is only one vocabulary.

This is a pure rename, so every implementer of IFocusTracker and every caller has to move together. That includes the other pages, the explicit implementations, and the application-level back-key handler that peeks the window stack. One page apparently already has public HasFocusedInput/ClearInputFocus methods plus explicit forwarding implementations. After the rename those forwarders would collide or become redundant, so they should be dropped there. IStatusChecker's IsReady/IsEnabled are just as misleading and are renamed to IsListExpanded/CollapseList in the same pass. A test should only confirm that the first cancel press while a box is focused stays on the page and the second leaves.